GlobalObject keeps an arena info timestamp and a list of arena opponents that nothing appears to use. They are stamped on every arena update, allocated at startup and cleared by two reset methods. This dead state makes the object harder to read and suggests behaviour that does not exist. Arena id and points should keep working as they do, and existing callers of the reset methods should keep compiling.

Right now the method that takes the arena id and points also sets arenaInfoUpdateTime to Time.time. Startup sets arenaId to -1 and creates an empty currentArenaList. ResetArenaInfoUpdateTimer zeroes the time and ResetCurrentArenaList clears the list. As far as I can tell, nothing reads either property, so they are bookkeeping with no consumer. I still need to search the project for any getter use before I drop them. I am taking out both properties and their doc comment, the list allocation, and the timestamp write. arenaId and arenaPoint keep being set exactly as before.

I could delete the two reset methods as well. They probably have callers elsewhere, though, and removing them would spread the change across those call sites. So I am leaving them as empty public methods, with a comment saying there is nothing left to reset. A test should check that setting arena info still updates arenaId and arenaPoint, that arenaId still starts at -1, and that both reset methods can be called without error and leave arenaId and arenaPoint unchanged.